In the timing window, the flashing yellow arrow row needs a rule for when it is open for editing. It should be open only for a signalized left turn that has both a protected and a permitted phase, and only when the current time plan allows a flashing yellow arrow for that direction. In every other column, including unsignalized nodes, the row should stay closed. The timing rules also need to keep building against the current names of the roundabout control type and the prohibited turn type, because those enum members now go by different names.

This handler holds the enable and disable rules for the timing window's rows, and each rule reads from its TimingPresenter. Right now the roundabout checks compare Node.nodeScenario.mUnsigNodeType against ControlTypeEnum.unsigRndabn. The phaseable-movement check compares the signal's GetLaneGroupTurnType result against SIM_TurnTypeEnum.simProhibTurn. The presenter already uses SIM_TurnTypeEnum.PROHIB_TURN_TYPE, so these members now carry new names. I am switching this file to CIRCLE_CONTROLLER_TYPE and PROHIB_TURN_TYPE. The conditions and the true/false results stay exactly the same. Nothing here seems to use the SynchroStudioPresentation.Helpers import anymore, so it can probably go, though I still need to confirm the build agrees.

The new rule follows the same convention as its neighbours: true means the row applies and is open. DisableIfNoPrimePhase, for example, is false for a left turn with no phase. I considered building this from the turn type, looking for the protected-plus-permitted type. I prefer to ask the time plan through FlashingYellowArrowAllowed(Direction), because that is where the per-direction setting lives. Then I require that both ProtectedPhase and PermittedPhase are non-empty. The presenter exposes them as strings, so I compare each against string.Empty. I also guard in order against a null Presenter, SignalNode, LaneGroup and TimePlan. That way an unsignalized node, an empty column or a node with no time plan returns false and does not throw. The row's binding in the view still has to use this rule, and I need to check that wiring.

A test on the two-signal network should pin these cases down. First, a left turn with both phases assigned and the flashing yellow arrow allowed opens the row. Second, clearing either phase closes it. Third, a through movement whose direction is not allowed closes it. Fourth, a column without a signal node closes it. The existing assertion that DisableIfNoPrimePhase is false for a phaseless left turn should keep passing after the renames.